Three display bugs in the folder tree and the list views need fixing, and all of them show up when working with nested folders or filters.

When a folder below the top level is excluded or removed, its node stays in the tree. Filtered results lose their empty/junk icons. A folder restored from the exclusions also comes back without its icon. Adding tree nodes from the scanning thread can go wrong before the tree control has a handle.

The tree and both lists should always agree on which folders are present and what icon each one has.

Everywhere a node has to disappear, the code calls tvDir.Nodes.Remove(tn). That includes the exclude paths around the lstExcludedTreeNodeParents bookkeeping and the removal loops that walk lstRawToRemoveTree. The problem is that tvDir.Nodes only holds the root-level nodes, so removing a nested node through it does nothing and the node stays visible. Calling tn.Remove() detaches the node from whatever parent it has, so I am using that in every one of these places. Walking the tree to find each parent collection would do the same job with more code.

The icons go missing because ListViewItem.Clone() evidently does not keep ImageKey. In both filter code paths, the regex one and the plain text/wildcard one, I copy temp.ImageKey onto the clone. The clone's Tag still points back at the original item, so the check buttons keep acting on lvDir. When an exclusion is undone, the item is re-added from etvp.lvSource.Clone(). I set the re-added item's ImageKey from etvp.tnExcluded, because that tree node kept the correct icon.

AddTreeNode currently tests tvDir.InvokeRequired. If the tree's handle does not exist yet, that check can probably report false even when the caller is a worker thread, and the node then gets added on the wrong thread. The form's InvokeRequired is the more dependable test, and the progress form's IncreaseProgress has the same pattern on progressBar1, so both should test this.InvokeRequired instead.

The tests should pin down three things. Filtered lists must report the icon for each item, for example "alpha:empty". The check, uncheck and invert buttons must act only on the filtered items and on their tree nodes. Excluding a nested folder must take it out of the tree.